The code that unpacks a board key (col*10000+row) into column and row is written inconsistently. In some places the column comes from integer division passed through Mathf.FloorToInt. In others it goes through a float division and then a floor. Every place should unpack keys the same plain way, so the intent is obvious and no float rounding is involved.

In the three clean helpers, including AddAssignUltimateCleanElfs and AddAssignCrossCleanElfs, the column is computed as Mathf.FloorToInt(focusKey / BattleConstants.ELF_XY_DIV_NUM). Both operands look to be ints (the row comes from % on the same divisor), so the division is already integer division. The result then gets promoted to float only to be floored back to int. The floor does nothing, and it suggests to readers that fractional values are possible. The position setters SetInitPos and SetDestPos go further: they cast the divisor to float before dividing. Since the keys pack a column times the divisor, a large key could in principle lose precision in single-precision float.

I am replacing all of these with plain integer division, focusKey / ELF_XY_DIV_NUM, which matches how the row is taken. Integer division truncates toward zero rather than flooring, but board keys are non-negative, so the two agree. That is the one edge to keep in mind if negative keys ever appear. A test should check that a key like 30005 unpacks to column 3, row 5 in every helper. It should also cover row 0 and the maximum column.